Serializing LX partition parameters breaks whenever partitions have different numbers of AND gates. The output buffer is sized from a single gate count instead of each partition's own count. The buffer then comes out too small or too large, and the written offsets no longer line up. The byte image should match the real partition layout.

PrepareValue currently allocates its byte buffer as 2 bytes for the ushort partition count, plus 4 bytes per partition for uint offsets, plus, for every partition, 2 bytes for nr_of_and_gates and 8 * iNrOfGates for the gate pairs. That last term uses the one value iNrOfGates for every partition. Each partition actually carries its own partitionInfo[i].nr_of_and_gates. When those counts differ, the buffer is the wrong size. Writes can run past the end, or trailing bytes are left over, and the offsets no longer describe the data.

I'll compute the size in a loop over partition.nr_of_partition, adding 2 plus 8 times that partition's nr_of_and_gates. I'm not keeping one uniform count, because it only works when every partition is identical. The offset computation elsewhere probably also needs checking for the same assumption. The comment should stop saying the offsets come from the constructor. A test should use partitions with unequal gate counts, including zero, and check the total length and each offset.